Animation clips can only change the hero's attack phase through six separate wrapper events, one per phase. Animators want to set any phase from a single event with a numeric argument. The existing per-phase events are already wired into clips, so they must keep working and produce exactly the same phase as they do today.

Right now each OnSetAttackPhase* wrapper passes an AttackPhase value straight to SetAttackPhase, which probably takes the enum. That is likely why the wrappers exist: Unity animation events probably cannot pass a custom enum, but they can pass an int. I will change SetAttackPhase to take an int and convert it to AttackPhase inside. The wrappers then cast their enum value to int, so their behaviour stays the same.

I could add an int overload and leave the enum version alone. But Unity finds animation event receivers by method name, and two methods with the same name probably make that lookup ambiguous or pick the wrong one. Changing the one signature avoids that.

Any other caller of SetAttackPhase in other partial files still needs a look and a cast. An int that matches no AttackPhase member should be rejected or logged, not stored as a bogus phase. A test should check two things: each wrapper sets the same phase as before, and every valid int maps to its enum member while out-of-range values are handled.